When one user grants another Control of their aircraft, the owner's own aircraft stops reaching the other peers. It should keep going out, with fresh times, like any broadcast aircraft. The reverse direction is also missing. When a user with Control flies someone else's aircraft, the parts they control never get back to that aircraft's owner. Both sides need to see the aircraft move: the owner's aircraft should still be broadcast, and the pilot's readings should go to the owner alone while the pilot flies it, and stop once they stop flying it.

In the object update handler, an object counts as local only if it is neither a network object nor one of the second kind that the other flag marks. The comment ties that second flag to the user's aircraft while it follows a shared cockpit. `send` requires `local`, and the Aircraft branch only stores motion and writes anything when `local` holds. Once Control is granted, the owner's aircraft is probably flagged as driven and no longer counts as local. So nothing is written for it, even though it is still this simulator's own aircraft and is still broadcast. That is why the owner's aircraft goes quiet on the other peers.

I will separate "this simulator flies it" from "this simulator sends it". `send` becomes not-a-network-object plus `IsBroadcast` plus connected, while `local` keeps gating `StoreMotion`, the stored time and recording. The catch is the time stamp. A driven aircraft must keep the time of the data that drives it, but the outgoing message must carry the time of this reading. So I set the time only around `WriteAircraftMessage` and restore it afterwards. The alternative is to clear the driven flag while Control is granted, but that would change how the aircraft is driven, not just whether it is sent.

For the pilot's side I need a `FlownControl(obj)` that returns a bitmask, zero when not connected. When bit 2 is set, the Aircraft message is written with net id 0 and sent only to the flown aircraft's node. The surfaces path needs the same thing whenever the mask is non-zero. The request-scheduling code elsewhere also needs `FlownControl(v) != 0` in its conditions, otherwise no data arrives to forward. `FlownControl` itself still needs writing and a check against how flying is started and stopped.

The test has two phases. First, with A granting B Control, A's copy time must keep advancing. Second, with B granting A Control and A flying a network aircraft of B's, I wrap B's `receiveNotify`. It counts messages from A whose header reads version 10016, message 1 and net id 0, and rewinds the stream before passing the message on. More than two such messages must arrive. After A stops flying and a short settle, the count must stay unchanged over a further second. The test must restore `receiveNotify`, reset the share and delete the object in a finally block.